The open work order list form has an action to unpublish selected work orders, but no automated UI test exercises it. We want a test showing that unpublishing a chosen work order, after confirmation, reports success and actually removes its TURTISHAR rows.

The test class already drives forms through helpers such as Ac, Cevapla, Calistir and Sorgu, and closes forms inside Calistir. It probably uses IsEmriYayinla to publish a work order and return its tracking number. Nothing yet covers the btnIsEmriYayindanKaldir action on FrmIsEmriHarList. That action asks for confirmation, so I queue a Yes answer with Cevapla before running it. Then, on the UI thread, I clear the grid selection so no leftover rows are unpublished by accident, select only the row whose URTISHAROPRTAKIPNO matches, click the button, and close the form.

The test should pin down two things. The last message must be exactly "Seçili İş Emirlerini Yayından Kaldırıldı ... ". I keep the message as the form produces it, including the trailing space, even though the wording reads oddly. After the form closes, a count of TURTISHAR rows for that tracking number must be zero, so the test checks the database effect and not just the message.